In the project list views of the control panel, the columns for the person in charge (负责人员) and the person who added the project (添加人) insert user names straight into the generated table HTML. A name containing characters such as <, > or & breaks the row markup or shows up as something other than the literal name. Both the normal list and the search-filtered list have this problem. User names should always appear exactly as typed, as plain text, so the table renders correctly whatever characters a name contains.

The controller builds the project table by concatenating strings. For each column it takes a template like "<td style='text-align:left;'>$F_Item</td>" and replaces $F_Item with the value. For the 负责人员 column it uses list_TOaProject[i].T_ChargeUser.F_Name.ToString() and falls back to an empty string when T_ChargeUser is null. For 添加人 it uses T_User.F_Name.ToString() and checks F_Name for null. The raw name goes into markup, so the browser reads any markup characters in a name as HTML instead of text. The same code appears twice: once in the search path, which is driven by listHeadCn_ListForSearch, and once in the regular listing, which is driven by listHeadCn. Both need the same fix.

I'll wrap each name in HttpUtility.HtmlEncode at the point where it is substituted into the template. The other option would be to encode the whole assembled strListHTML, but that string is real markup and encoding it would break the table. I could also encode names when they are saved, but that would corrupt the stored data and cause double encoding anywhere else that already encodes on output. Encoding at output only touches the values that are user-controlled and leaves the template alone.

The null handling stays as it is. The encode call goes only on the non-null branch of each conditional, so a missing charge user still gives an empty cell. The encoded output keeps the single-quoted style attribute intact and changes only the cell's text. HttpUtility lives in System.Web, and I still need to confirm the file already imports it. Other text columns in these loops, such as project names, probably have the same issue and deserve a look, but this change is limited to the two user-name columns.

A test should render both list paths with a charge user and an adding user whose names contain <, >, & and quotes. It should check that each cell holds the entity-encoded text and that the row structure is unchanged. It should also check that a project with no charge user still produces an empty cell, and that ordinary names come out unchanged.